The header encoding code, and the mail writer around it, uses throwaway local names such as Temper, Temp, Fir, Tmp1, Tmp2, Ltmpstr and a bare "s" constructor parameter. Elsewhere we have num, ap, go, CLI, hstr, ops and a parameter called "e". None of these say what the value holds, which makes the folding and splitting logic hard to follow and review. Please rename these locals and parameters so each name states its role, and drop single-use temporaries where that reads better. Behaviour, output bytes and the public API must stay exactly as they are.

The header encoder takes DataBuf, replaces MailDefaults.FoldingWhitespace with tabs, splits on the tabs, and calls HeaderEncode on every non-empty segment. Each call gets a width budget of 72 minus the length of NameBuf minus 3. The results are collected in an ArrayList, converted to a string array, and joined with NewLine plus FoldingWhitespace into EncodeDataBuf. The loop variable is called Temper and the array is Temp. Neither name tells a reader that the first is one folded segment and the second exists only to feed String.Join.

The joining loop has the same problem. It walks Aryli up to Count - 1, casts each element to ExString as Fir, calls NextJoin with the following element, and keeps the item if its Source is still non-empty. After the loop it appends the final element. Fir hints at "first", but the variable is really the current element being merged with its neighbour. In ExString, the constructor parameter "s" is the source text. CutString declares Ltmpstr, Tmp1 and Tmp2. Ltmpstr is the piece being built up character by character. Tmp1 is the chunk flushed when adding the next character would push the encoded length past WorkLength. Tmp2 is whatever remains after the loop. The logic is fine; only the names hide it.

I'll keep this a pure rename. The new names are Part for the segment, Current for the element being joined, Text for the constructor argument, and Piece, CutPart and LastPart inside CutString. I'll also inline the Temp array straight into the String.Join call, because it is used exactly once. I considered merging the two ExString temporaries in CutString into one variable. I'm keeping them separate so the "cut mid-string" case and the "remainder" case stay visibly distinct. The code is also written in the old ArrayList style, and I'm leaving that alone, because converting to generics would change more than naming and widen the review.

A few edge cases need care. In CutString, the flushed chunk is added only when Piece is non-empty, and the trailing chunk only when its length is not zero. Those conditions have to keep checking the same variable after renaming, or an empty ExString could slip in. The constructor sets JISWord from SourceBuf after SourceBuf is assigned from the parameter, so that order must stay as it is. In the CutString non-JIS early return, JISWord is read before any local is touched, so nothing changes there. The renamed constructor parameter sits beside a parameter named Encoding that is assigned to this.Encoding. Renaming "s" to "Text" cannot collide with that. I should still check nothing else in scope is already called Text.

The same kind of cleanup applies in the sibling files. MessageIdCreate and GetBoundary use num for the Random instance, and MessageIdCreate and DateCreate use ap and go for the built strings; Rand, Id and Date read better. ToArray can lose its single-use MemoryStream local. The address collection's Remove loop uses CLI as an index. The header collection uses hstr and ops, which become existing and header. ContentTypeToDefaultCTEConvert takes a parameter named "e", which should be charset, and its XML param doc has to be renamed to match or the doc comment goes stale. That method is private, so callers are unaffected. Other files may hold similar names, and I'll look through them before finishing.

For tests, the point is that output stays identical. Encoding a header mixing ASCII and Japanese, with embedded folding whitespace and a long name, should give byte-identical EncodeDataBuf before and after. A case where CutString must split JIS text across the MaxByte boundary should produce the same chunks. Feeding input that is all folding whitespace checks that empty segments are still skipped. A message built through ToArray should match byte for byte, apart from the random Message-ID, boundary and Date.